The breakpoint upload helper no longer lines up with the shared definitions it depends on. It asks for the last backup info with a file-type value that is not the one the backup service now uses for uploads. It reports failures with a result name that differs from the one the backup view model checks for, and its `LoginStoring` reference probably resolves ambiguously. The upload side should build cleanly, request upload backup info under the correct type, and report every failure path with the same result the view model tests for. Otherwise upload errors are never logged or shown.

Today the upload helper's constructor calls `GetLastBackupInfo(QuabevoBackupFileType.Client)`. Every failure path reports `BreakPointTaskResult.Failed`. Those paths are a queue attempt that fails, the retry limit being exceeded, a check result of 0, an exception during transfer, a missing local file, a null generated upload name, and exceptions in the two `StartCloudWork`-style entry points. The view model at the other end compares the returned result against `FinishedOnError`, and it reports decryption problems as `FinishedOk`. Three spellings are in use for "it went wrong": `Failed`, `FinishedOnError` and what the shared enum probably now calls the error member. That means a failed upload probably never matches the view model's check, so `Shell_UploadBackupError` is never logged.

The cause is that the member names in `BreakPointTaskResult` and `QuabevoBackupFileType` have drifted from what the callers use. The view-model side and the static helper in the `Quabevo.View` namespace are already moving to `Error`/`Success` and to `UploadFile`/`DownloadFile`. I bring the upload helper onto the same names rather than adding aliases or extra enum members. Keeping a second name for the same outcome is exactly what let the comparison in the view model silently miss. For the file type, the static `PrepareBackupFile` maps to `UploadFile`, so the upload helper's constructor should ask for `UploadFile` too. The download helper's two constructors get `DownloadFile` and `GetInfo` in the same way.

`LoginStoring` is used for `UserId` and `Token` when building `QuabevoUploadV2RequestInfo`. I pin it with a using alias to `Quabevo.Data.Service.LoginStoring`. A type of that name may probably be reachable through the `Quabevo.View.Home.Specific` import as well, and an alias is the narrowest fix that leaves the other imports alone. The download helper and the view model get the same alias.

The edge cases should keep their ordering. In `QueueRequest` handling, the cancel check still comes before the queued check, so a cancelled task returns `Cancel` even if queueing failed. The retry branch still increments `ReTryCount` and gives up only when it exceeds 3, otherwise it calls `ContinueTask`. `Success` for check result 1 is untouched. Only the failure value changes, not when it is produced. In the view model, decryption failure keeps its existing meaning of a non-error completion, now spelled `Success`. I leave that as it is and don't reinterpret it here.

Beyond this file, the download helper, the backup view model and the static backup-info helper all need the same renames. Any other consumer of `BreakPointTaskResult` or `QuabevoBackupFileType` still needs a search for the old names. A test should drive the upload helper's failure paths, such as a missing file and a failed queue attempt, and assert the result equals the value the view model checks. It should also assert that a cancel during queueing still yields `Cancel`, and that the constructor requests backup info with `UploadFile`.